When a card or pin-pad request is sent from a screen, the request can return before the screen has handled the server's answer. The card screen's status label then still shows the old text right after a successful authorization, so code that reads the screen straight after the request sees stale state. The send should only go on once the screens have taken the message, raised on the screens' thread. Messages from a link that was last used off the screens' thread should not be sent back to an earlier screen thread.

Today, when a message arrives from the device server, the reader finds the waiting send for that adapter and takes it off the list. If nothing waits, or the adapter is CC or PAD, it raises ShowData through OnShowData. It does this inline when there is no captured context, and posts it to mContext otherwise. Right after that it fills in oWaiter.Answer and sets Done. Posting only queues the handler, so Done is set before the screen's handler has run. The waiting Exchange, which pumps with DoEvents on the screens' thread, can see Done on its next check and return first. The caller then finds the card screen's label not yet updated.

The fix is to move the release of the waiter into the delivery itself. For answers that are not CC or PAD, nothing changes in effect: I set the answer, set Done and stop there. For CC and PAD messages that a send is waiting for, I set the answer first. Then I hand the waiter to OnShowData, which raises the event and only then sets Done. Because OnShowData catches and logs any exception from a handler, Done still gets set when a handler throws. Messages nothing waits for pass Nothing as the waiter and behave as before.

This makes the waiter depend on the posted callback running, so the context has to be right. At present mContext is only ever assigned when the caller is on a WindowsFormsSynchronizationContext, and it is never cleared. A send from a worker thread after some earlier screen send would post to that old screen thread. Its Done would then hang on that thread pumping messages, and if the screen thread is blocked the send just times out. So in Exchange I capture whether this call is on the screens' context and set mContext to it or to Nothing. A non-screen send then gets its ShowData inline on the reading thread. The class summary should say "last used" to match.

For the same reason the wait loop should key its pumping on that same flag rather than on Application.MessageLoop. When the message is posted to this thread, the loop waits in short slices and calls DoEvents, so the posted OnShowData can run here and set Done. When it is not posted, it blocks on the full wait.

An edge case remains. An answer may land and be posted while the deadline passes before the posted callback runs. Exchange then removes the waiter and returns Nothing, even though the answer was set. A late Done.Set on an abandoned waiter is harmless. Answers arriving after the removal are found by nobody and are raised as unsolicited. The handler itself is run under the posted callback while the sender pumps, so a handler that calls Invoke on the screen thread runs directly there and does not deadlock.

A test should reproduce the card screen. It shows a form and runs ProcessCC for an auth from the form's Shown handler against a fake server returning an approved CC answer. A ShowData handler sets a label through Invoke. The test checks two things: the label holds the auth text as soon as ProcessCC returns true, and the event was raised on the same thread as the form.